In exported CP3 report tables, cells that share a style show the wrong number format. The data style, and each MAXIMUM and MINIMUM exception style, is shared by many cells, and every cell they cover ends up with the format of whichever cell was written last. A table that mixes formats, such as percentages next to integers or different decimal places, therefore shows misleading values. Each cell should keep the format that belongs to its own column or value type, whatever styles neighbouring cells use.

Right now the grid loop picks a shared style object for each cell: maxStyles[uname], minStyles[uname], or cellStyle. It then writes cseType.Format into that style's NumberFormat and assigns the style to the cell. The in-code comments already admit the problem. NumberFormat sits on a shared named style, so every write overwrites the format for all cells using it, and after the loop only the last cell's format is left. That is the cause of the wrong formats.

I could clone a separate style for each distinct format. That would multiply named styles in the workbook and need a cache keyed by style and format. It is simpler to leave the shared style alone and set the format on the cell range. So each branch records cseType.Format in a local format variable that is reset to null for each cell. After CellStyle is assigned, I apply it to worksheet.Range[y + 1, x + 1].NumberFormat, and only when it is not empty. The order matters: assigning a named style probably resets the cell's number format, so the per-cell format has to come after it, and the border call stays last as before. When an exception style matches neither the max nor the min condition, format stays null and no format is written.

I should look for other places that still set NumberFormat on cellStyle or the exception styles, because those would leak a format into the shared style. A test should export a table where cells sharing one style have different formats, and check that every cell keeps its own NumberFormat. It should also check that cells with an empty format are left at the style's default.